On the machine settings screen (FConfiguracao), saving with no cash drawer port selected fails. None of the settings the user typed are kept, not even ones unrelated to the drawer, such as the SQL Server service name. A machine that has no cash drawer should still be able to save its configuration. When no port is chosen, the other settings should be stored as entered and the port should be stored as empty. The default label condition list has the same problem and needs the same fix.

The save handler reads cbPortaImpressoraGaveta.SelectedItem and calls ToString() on it. When nothing is selected, SelectedItem is null, so the call throws and the whole save stops partway. As a result, settings such as nomeServicoSqlServer are never persisted. The code comment already admits this. cbCondicaoPadraoEtiquetaProduto.SelectedItem.ToString() has the same weakness and its comment says so as well.

I'll replace both calls with Convert.ToString(...SelectedItem). It returns an empty string for null, and for a real item it gives the same result as ToString(). That one change fixes the crash, and the empty port is what the setting should hold when no port is chosen. An explicit null check would also work, but Convert.ToString is the smallest change and keeps both lines the same. I'll update the two comments so they describe storing an empty value instead of warning about a throw. The int.Parse editors further down can also throw on decimal input, but that is a separate problem and I'm leaving it alone here.

The test should put FConfiguracao on a real Form and show it, set the port combo's SelectedIndex to -1, type a service name into tbServicoSQL, and click toolStripButton1. It should assert that no message box comes up. Then it should Reload the settings and check that nomeServicoSqlServer holds the typed value and portaImpressoraGaveta is "". Saving writes user.config under LocalApplicationData, so the test has to snapshot every existing user.config first. Afterwards it restores the ones that existed, deletes any new ones, and reloads, so the developer's own settings are left as they were.